The database helper methods in SolreNex open SQLite connections and commands but release them only by reaching the `Close()` call at the end. If a query, fill or non-query throws partway through, the connection and its file handle stay open. Later operations on the same database can then fail or lock, which is especially painful for the customized-passages file, since it is written to as well as read. Every read, update, insert and delete path should release its connection and command even when an error occurs, with no change to the results the methods return.

Each data method follows the same shape today. It builds a `SQLiteConnection` and calls `Open()`. It runs either a `SQLiteDataAdapter.Fill` or a `SQLiteCommand.ExecuteNonQuery`, then calls `Close()` before returning. The first reader picks one of several connection strings into `con`, fills a `DataSet` and returns `ds.Tables[0]`. `UpdateSingleRow` builds either an INSERT that computes the next srno or an UPDATE keyed on `@srno`. `DeleteSingleRow` deletes by srno. A further reader pulls from `examfiledb`. None of them uses try/finally or `using`. Any exception from `Open`, `Fill` or `ExecuteNonQuery` skips `Close()`, and neither the connection nor the command is ever disposed.

The cause is therefore purely about cleanup on the error path. With SQLite, an undisposed connection can keep the file handle, and possibly a lock, until the finalizer runs. That timing is unpredictable. For the customized-passages database, which is written to, a leaked handle is the likely source of "database is locked" style failures on a later write.

I'll wrap each connection in a `using` block, and each `SQLiteCommand` in its own `using` inside it. Scattering try/finally blocks would do the same job, but `using` is the idiomatic form for `IDisposable`. It keeps each method readable and guarantees disposal on both normal and exceptional exit. I'll keep the explicit `con.Close()` calls inside the blocks. They are harmless before disposal, and keeping them holds the visible behavior on the success path exactly as it is.

The first reader is a little different. `con` is declared earlier and assigned in branches, so it can't be declared in the `using` header. Instead I'll write `using (con)` on the already-assigned variable, which disposes whatever instance was chosen. I should check that every branch above actually assigns `con` before that point; otherwise the compiler will reject the use of an unassigned local. The adapter stays undisposed in these readers. That is acceptable because disposing the connection is what frees the file. Tightening that further would widen this change for little gain. The `ds.Tables[0]` returns stay outside the blocks, because the `DataSet` is filled and detached by then.

Behavior to preserve: the INSERT still computes `ifnull(max(srno)+1, 1)`, and the `@srno` parameter is still added only in the update branch. Likewise, the first reader adds `@srno` only when `itemno > 0`. An unknown srno on update or delete still affects zero rows without raising an error, and an empty passage table still yields an empty table with no rows. Exceptions still propagate to callers. The only difference on a failure is that the connection is released first, so callers that catch and retry won't hit a stale lock.

A test should pin down cleanup after failure. First force a failure, for example an update against a database file where the table doesn't exist, and catch the exception. Then confirm the same file can still be written, or deleted or renamed on Windows, which fails while a handle is held. A second test should check that a normal insert on an empty table yields srno 1, and an insert after rows 1, 2 and 5 yields 6. Round-tripping update and delete through the reader would confirm the success paths are unchanged.